The profile-name checks run in two places: the name page of the create-report-definition wizard and the clone dialog. Each place has its own copy of the rules. These are: the name must not be empty, must use only valid characters, must not be longer than 252 characters, and must not collide with an existing profile file. The clone dialog's copy carries a comment saying it must match the wizard. If the rules are ever edited in only one place, the two paths will drift apart. Both entry points should always accept and reject exactly the same names, with the same messages.

Right now WizardAddProfileNameControl_NextButtonClick trims the text box and then checks it inline. It throws if the name is null or empty. It throws next if EPRHelper.isFilenameValid fails, and the message lists VALID_FILE_CHARS. Only after that does it check for a name longer than 252. Last, it builds EPRConst.Profiles + "\\" + replaceUmlaut(name) + ".xml" and throws if that file exists. The clone form repeats all of this, and only a comment ties the two copies together. Nothing stops them from drifting.

I'll move the checks into an internal static method on frmCreateReportDefinition. It takes the name and throws with the message to show, which keeps the existing try/catch flow in both callers unchanged. Both the wizard and the clone form will call it. I'm making it static rather than an instance method because the clone form has no wizard instance to call it on. Internal is enough because both callers live in the same assembly. I'm keeping it on the wizard class instead of putting it in EPRHelper: the messages are specific to profiles, and the wizard is where the rules already live. Putting it there also means the comment in the clone form can go. The order of the checks has to stay as it is. A name that has invalid characters and is also too long should still report the character problem first, so I'll keep the comment that explains this.

The wizard still needs its own profile path after the check, because it sets the store control's result path from it further down. So I should make sure that later code still computes that path. Trimming stays with the callers. In the test project, the notification setup is duplicated in a couple of fixtures, so I'll pull it into a TestProfiles.Notification(port, externalSmtp) helper at the same time. A test should call the checker directly. It should cover an empty name, an invalid name longer than 252 (which must give the character message), a valid name of 253 characters, and a name whose .xml file already exists. Each case should throw the expected text, and a fresh valid name should pass.